When a sign-in total object is read again with a new rewards map, it behaves wrongly. Entries from the previous map that are missing from the incoming data survive the read. The cached maximum sign-in count is never recomputed. That maximum is also taken from whichever key the dictionary enumerates last, not from the largest key. Re-reading a SignInTotal should leave exactly the incoming rewards, and the maximum should follow their largest key.

Right now the getter caches max_times_ on first use and never resets it. It fills the cache by copying rewards.Keys into a list and taking the last element, so the result depends on the dictionary's enumeration order. A map like {10, 5} can yield 5. Read's map branch reuses the existing rewards dictionary without clearing it, so stale keys linger after a re-read. I want to keep the existing behaviour where a DropEntity already held for a key is read into in place, because something elsewhere may hold a reference to it. So I won't replace the dictionary outright. Instead I'll snapshot the current entries into a copy, clear rewards, and look up existing values in the snapshot. Then only incoming keys remain and shared DropEntity references are still reused.

In the same branch I'll reset max_times_ to -1 so the getter recomputes it. In the getter I'll sort the key list before taking the last element. A rewards map changed directly, without going through Read, still keeps the stale maximum, and I'll update the comment to say so. The test should re-read a SignInTotal whose reward keys are inserted out of order, 10 then 5. It should then sign in more times than the maximum and check that sign_in_times stops at 10, which pins down both the sort and the cache reset.